The agent shop screen still reads server responses and maps purchase types using the old packet-code and reward-type names. The shared constants have been renamed, so this code no longer lines up with them. Several other screens are already moving to the new names. The shop needs to read the next-refresh time, the normal and fame-point product lists, the preview list and the purchased agent's id under their current keys. Fame and item purchases must also report the right reward type, so the shop loads, refreshes and finishes purchases as it did before.

Right now OnRecvList looks up the refresh time under PACKET_CODE.TIME_SHOP_AGENT_LIST. It looks up the normal shop list under LIST_NORMAL and falls back to LIST_FAME for the fame shop, which the comment marks as a stopgap. OnRecvPreview pulls its array from LIST_PREVIEW. The buy path sets REWARD_TYPE.FAME_POINT for "OnBuyFame" and CHAOS_ITEM for "OnBuyItem". The purchase callback reads the new agent id from NEW_AGENT_ID. All of these are keys into the shared CONSTANT enums, and GString.EnumToString turns each one into the JSON key that FirstTokenInTree or FirstArrayInTree searches for.

The need is a rename in those shared enums. Packet codes are now named after what they carry, such as AGENT_SHOP_NEXT_REFRESH_DT, AGENT_PRODUCT_LIST, AGENT_FAMEPOINT_PRODUCT_LIST, AGENT_PRODUCT_PREVIEW_FULL and PURCHASED_AGENT_ID. Reward types are now FAMEPOINT and ITEM. The same sweep is happening elsewhere: mail moves to MAIL_FULL and MAIL_LIST, raid ranking to RAID_RANGKING_FULL, the IAP products to BILLING_PRODUCT_FULL, and acting enums to upper-case values like HUNTING and DISPATCH. This file has to follow that sweep, or it references enum members that probably no longer exist.

I am keeping the lookup logic exactly as it is and only pointing it at the new members. That covers the null check on the refresh token, the fallback from the normal list to the fame list, and the preview clearing. I am not reworking the fame-shop fallback into something cleaner in this pass. Its stopgap comment stays, and changing behavior alongside a rename would hide regressions. One thing to watch is that EnumToString output is the real wire key. If a renamed member's string differs from what the server sends, the lookup silently returns null. The refresh time would then not update, the list parse would get null, or the preview would stay stale, and none of that throws. I should confirm that each new name's string matches the key the server emits, rather than assuming the rename was purely cosmetic.

Another edge case is the reward mapping. CHAOS_ITEM becoming ITEM and FAME_POINT becoming FAMEPOINT should be one-to-one, but I should check that downstream consumers of reward_type expect those exact members. The "OnBuyItem" path in particular should still count as a generic item purchase. Nothing else in this file seems to reference the old names, but a search for any remaining LIST_ or TIME_SHOP_ references is worthwhile.

A test should cover a canned list response containing the new refresh key and the normal product array, and a variant with only the fame-point array so the fallback still fires. It should also check that a preview response repopulates _datas_preview, and that a purchase response yields a positive agent id and opens the new agent. Each buy button should map to the expected reward type.